The built-in mail account that sends customer reports, corporate reports, unlock requests and help-desk mail has its user name and password written directly into the source. Changing or rotating that account means editing code and rebuilding, and every copy of the program carries the same login. The same literals appear in the other mail-sending code as well. The built-in account's user name and password should be read from the application's configuration (appSettings keys `BuiltInSmtpUserName` and `BuiltInSmtpPassword`), so operators can set them per deployment. Server, port and SSL behaviour should not change.

Each of the four mail-sending paths in this class has the same built-in branch. When `m_enEmailType` is `EmailStatusRetValues.GMAIL_EMAIL`, it builds an `SmtpClient` from the server name and port in the purpose-specific data (`stCustomerReportMailClientData`, `stCorporateReportMailClientData`, `stUnlockRequestClientData`, `stHelpDeskMailClientData`). It then turns off default credentials, forces `EnableSsl` on, and assigns a `NetworkCredential` built from two string literals. The comment above the first copy even describes the credentials as fixed. That fixed pair is the whole problem: the account can only change through a rebuild. The `LOCAL_EMAIL` branches take their settings from stored data, and I am leaving them alone.

I will pull the user name and password from `System.Configuration.ConfigurationManager.AppSettings` under `BuiltInSmtpUserName` and `BuiltInSmtpPassword`. I will write the name out in full at each call site rather than add a using directive, so the edit stays local to those lines. The other class that sends through the same built-in account repeats the literal pair in its own `EmailSender` branches. Those must read the same two keys, or the account would be configured in one place and hard-wired in another. The registration mail uses a different account with a different literal. It gets its own pair of keys, `RegistrationSmtpUserName` and `RegistrationSmtpPassword`, rather than sharing these. I will also reword the comment so it says the credentials come from appSettings.

The four copies invite a small helper that returns the built-in `NetworkCredential`, or builds the whole client. I am not doing that here. The other class repeats the same block, so a helper in this file would only cover part of it. A one-line substitution at each site is easy to check against the old line, and consolidation can come later as its own change.

The edge case is a missing key. `AppSettings` returns null for an absent entry, so the credential would probably carry null values, and the failure would only show up when the send is attempted. How that surfaces depends on the error handling around each send, which still needs a look. Deployments must add both keys to their config file. The project also has to reference `System.Configuration`; I need to confirm that, because without it `ConfigurationManager` will not resolve.

A test should set both keys in a test config and drive each of the four paths with the built-in type selected. It should then check that the client's credential user name and password equal the configured values. It should also check that `EnableSsl` is true and that host and port still come from the purpose-specific data. A second case should confirm that the local branch behaves as before.